When ShowCaret keeps failing in NativeCaret, CreateAndShowCaret keeps destroying, recreating and calling itself with no limit. That can recurse until the stack overflows and the app crashes. It should retry showing the caret once, then give up and leave the caret destroyed.

Right now CreateAndShowCaret creates the caret if caretCreated is false and then calls ShowCaret on hostControl.Handle. If that returns false, it calls DestroyCaret, clears caretCreated and calls itself again. The existing comment says so openly: the retry has no limit. When the failure is persistent, say the window is in a state where ShowCaret never succeeds, this is unbounded recursion. A single rebuild is worth trying, because a stale caret is the likely cause of a one-off failure. Endless repeats are not.

I'll add a private bool field, retryingShow, that guards the recursive call. It is set before the nested call and cleared in a finally block, so an exception cannot leave it stuck on. I'm not adding a counter parameter because it would change the method's signature, and a counter has more states than the one-retry rule needs. After a second failure the caret stays destroyed and caretCreated stays false, so a later call starts clean. I'll also update the comment to match.

A test should make ShowCaret fail every time and check that the method returns and leaves caretCreated false. A second test should make it fail once and then succeed, and check that the caret is shown.